The SilverLion tap-game feature tests stop once the round's finish request has reached the taps service. Nothing checks what the player then sees and gets. The round's win is probably shown in a congratulations popup, and the player can collect it, which should make the coins fly into the balance. That last step of the round is untested, so a regression there would go unnoticed. I want the existing round test to also confirm that the player can collect the win shown after the round, and that the flown coins equal the amount the service's finish answer reports.

Today the round test stores a canned answer only for "taps/play". It taps the start button in the offered popup and taps the lion within the round's time. It then checks the single "taps/finish" request, its gameId "game-7", type "FREEMIUM" and a positive taps count. Because no answer is stored for "taps/finish", the round's end never receives a result, and the congratulations and collection path is never exercised. The class summary also describes the round only up to its taps reaching the service.

To cover the rest, I'll store a finish answer with a known Coins value of 1200. It also carries SkuRewards in Left/Center/Right form and a PremiumRoundInfo with a jackpot, tiles and CoinsUpTo, because the screen probably reads these when it builds the congratulations state. An incomplete answer could fail to deserialize or leave the popup in some other state. I'll build the sku JSON once as a local string and reuse it for both reward blocks.

For the observable outcome I'll subscribe through the session's IEventBusService to the "StartCoinsAnimation" event on "BRITEVEX.Arena:Coins" and record each CoinsFlyFixedAnimationParameters' CoinsDecreaseDelta into a concurrent queue. The callback may run off the host thread, and the subscription is disposed with a using so it doesn't outlive the test. Observing the fly animation is a better choice than checking the balance, because the animation is what the player sees, and it's tied to this collect action.

The lion's finish animation is what triggers the congratulations popups, through a scene event. A test can't rely on animation timing, so inside a WaitUntil I'll raise "showCongratulationPopups" on game._silverlion through SceneEvents.Raise on the host. I'll repeat that until _txt_popups' state machine reports "congratulations". Repeating matters because the finish answer may arrive after the first raise. Then I tap _collectBtn and wait until the queue is no longer empty.

The test should pin down that exactly one fly animation starts and that its delta is 1200, the Coins value from the finish answer. Assert.Single guards against a double collection. I'll rename the test to say the win is shown and collected, and extend the summary sentence to match.